Fetching registrations for many employees at once silently drops some of them. When the comma-separated employee id list is longer than the id parameter of the select command allows, only part of the list reaches the query. The last id may even be cut mid-number and match the wrong employee. Both the normal and the backup multi-employee lookups should return registrations for every requested employee, however long the list is.

Right now both multi-employee methods assign the whole employeeIDs string to the EMPLOYEE_IDS_PARAM parameter and call Fill once. The ToString call does nothing because the value is already a string. A SqlParameter with a fixed Size cuts a longer value, so every id past the limit is lost without any error. The ids list is not checked against a length anywhere. Rather than enlarge the parameter, which depends on what the stored query accepts, I want to split the list on commas into chunks that each fit the parameter's Size. Then I run Fill once per chunk into the same DataTable. The start and end dates stay set beforehand and are reused for every chunk. A list that already fits goes through unchanged as a single part, so short lists behave as before.

I trim each id while rebuilding the chunks. An id longer than Size on its own still goes out alone and would still be cut, which I accept. I need to check that getMultipleEmplSelectCommand and getMultipleEmplSelectBkpCommand really give the parameter a Size. With Size 0, every id would become its own query. The callers already return early on a null or empty list. Tests should check that a long list yields parts none longer than Size, that every id appears exactly once across them, that a short list comes back as one unchanged part, and that rows from all parts end up in the table.